This module no longer builds against the shared symbol-type enum and vendor utilities. It still refers to an enuSymbolType member that no longer exists, and to CVendorsUtils without saying which namespace it belongs to. Its private kernel32 profile declarations use the same names as the other classes that declare the same APIs. The module should compile cleanly alongside the other files that are moving to the enuSymbolType naming. Vendor symbol lookups and INI access must keep working.

Right now the module declares GetPrivateProfileStringA, WritePrivateProfileStringA and GetPrivateProfileIntA under the short names GPPS, WPPS and GPPI. It gets its vendor translator from a bare CVendorsUtils.GetInstance. VendorSymbol picks vendor 14 when nSymbolType equals enuSymbolType.enuTsxSymbol, and vendor 11 otherwise. The enum is being moved to enuSymbolType* member names elsewhere; CFileDatabase, CLanraFen and CBatchDownload all switch to names like enuSymbolTypeStock. Once that happens enuTsxSymbol no longer resolves. The bare CVendorsUtils reference is probably ambiguous or unresolved once the imports settle, so I qualify it fully as OSVendorUtils.CVendorsUtils rather than adding an Imports line that could cause more name clashes.

I rename the declarations to NativeGPPS, NativeWPPS and NativeGPPI to match CFileDatabase. That frees the short names and makes it plain that these are raw API entry points. Every caller inside this module that uses GPPS, WPPS or GPPI needs checking so it points at the new names or at whatever wrapper it is meant to use. The vendor 14 branch will match enuSymbolTypeStock. The comment above it still talks about TSX symbols, so I need to check which symbols now take that path and whether the comment is still accurate. A test should check that a stock symbol asks moTranslation for vendor 14 with an empty source name. It should also check that other types still ask for vendor 11 with "PrilaVik", and that INI reads and writes return the same values as before.